The active session status widget ignores the observatory or equipment it is given. When several observatories have sessions running at the same moment, a panel set up for one observatory can show another observatory's session. The widget should show only the running session that belongs to the given ObservatoryId and/or EquipmentId. When neither is set, it should keep showing any running session.

Today the component loads the day's sessions and takes the first one whose StartTimeUtc is at or before now and whose EndTimeUtc is at or after now. ObservatoryId and EquipmentId have no effect on that choice, so with overlapping sessions the first one in the list wins no matter where it runs. I can't filter on the session DTO because it holds no observatory or equipment id. The one link I have is ScheduledTargetId, so I'll inject IScheduledTargetApiService and fetch the target of each candidate session. I'll do that only when at least one filter is set, which means the unfiltered case makes no extra calls and behaves as it does now.

I'll walk the running sessions in order and skip any whose target comes back null or whose ObservatoryId or EquipmentId doesn't match a filter that is set. I'll take the first one that fits and stop there, so there's at most one extra call per candidate. Getting the target for every session in parallel, or adding a server-side filter, would be more work than this needs. The test should run two concurrent sessions under different observatories, pass one observatory id, and check that only that session's target name appears in the markup.